The generated protobuf serializer code is noisy with casts that do nothing. In the ResponseCode write switch, every case writes its wire number through an explicit `(int)` cast on an integer literal. Other serializer files box objects with `(object)` before passing them to `ProtoReader.NoteObject` or `ProtoWriter.ThrowEnumException`. These casts make the long, repetitive switch blocks harder to read and review. I want them gone across the serializer code. What goes on the wire must stay byte-for-byte identical, including the jump from 92 to 100 for `fail`, and errors on unknown enum values must still be raised.

The write path for `msgmodel.ResponseCode` is one long switch. Each named case calls `ProtoWriter.WriteInt32` with a literal wrapped in `(int)`: `success` writes 0, `chat_level_error` writes 92, and `fail` writes 100. Values outside the named cases go to `ProtoWriter.ThrowEnumException(writer, code)`, which already takes the value with no cast. Integer literals like these are already `int` in C#, so the cast changes nothing. It only adds clutter across dozens of near-identical lines.

Nothing is broken. The need is readability and consistency. The related serializer files have the same habit in another form: `(object) obj`, `(object) box`, `(object)obj2` and so on before `ProtoReader.NoteObject`, and `(object) responseCode` before `ThrowEnumException`. I want to drop all of these in one pass so the generated-style code reads the same way everywhere. That also keeps the next reviewer from wondering whether a cast matters.

I considered replacing the switch with a single `WriteInt32((int)code, writer)`. It would shrink the block a lot, but it would change behavior. Today only the listed members are written, and anything else, including 93 to 99, goes to the enum exception. A straight cast would quietly write any integer. The comment about `fail` being 100 and the gap before it also depends on the explicit per-case mapping. So I keep the switch and the numbers exactly as they are, and remove only the redundant cast on each literal.

For the `(object)` removals, the argument types are reference types like `SCLeaderPromotion`, `IText` and `IBox`. Their conversion to `object` is implicit, and passing the enum `responseCode` to an `object` parameter boxes it the same way the explicit cast did. The one risk is overload resolution. If `NoteObject` or `ThrowEnumException` has another overload that fits the concrete type better, such as a generic one, dropping the cast could bind the call to a different method. I still need to check the overload sets of both in the ProtoBuf library. If either has more than the `object` form, I keep the cast at that call site. Likewise I should confirm that `WriteInt32` only takes `int` as its value parameter, so that an unadorned literal cannot pick some other overload.

The change is mechanical across many lines, so the main edge cases are typos. A literal could be mistyped while its cast is removed, or a case label could be disturbed. I will keep the `break` statements, the case order and the comments untouched. That includes the note that nothing is written for 93 to 99 and that a null result writes nothing, which leaves the reader's existing value alone. The other serializer files need the same cleanup, and the null checks around `NoteObject` stay as they are.

A test should pin down the wire output. For every `ResponseCode` member, serialize a message carrying it and assert the exact varint written, with `fail` giving 100. Round-trip each value through read and write. Feeding 93 through 99 on read should still be rejected, and an undefined enum value on write should still throw. Comparing the serialized bytes of a representative set of messages before and after the cleanup would show that no encoding changed. A deserialization test for `SCLeaderPromotion`, `IText` and `IBox` would confirm that object tracking via `NoteObject` still works.